The data-access loaders cast every value read from the data reader to the type its typed getter already returns. Examples are (System.String) on GetString and (System.Int64) on GetInt64. These casts add noise and analyzer warnings. The loaders should read cleanly with the same behaviour.

In the FotoProducto loader, every assignment wraps a typed getter in a cast to the same type. GetString(0..3) results are cast to System.String, and GetInt64(4) is cast to System.Int64. Those casts are identity conversions. They change nothing at compile time or at runtime, so dropping them keeps the IsDBNull guards, the column ordinals and the assigned values exactly as they are. The goal is readability and quieting redundant-cast warnings, not a fix in behaviour.

The same pattern appears in other loaders in this namespace, such as FacturaLocal and GrupoLocal. There I also drop the cast on Command.ExecuteReader() into MySqlDataReader. That one is only redundant if the command type's ExecuteReader already returns MySqlDataReader, so I need to confirm GetQueryCommand's return type before removing it. No new test is needed beyond the existing loaders still compiling and mapping the same columns.